A price sent as a string with a comma decimal, such as a pickup price of "12,50", is read as 1250 instead of 12.50. Menu sync should read a comma as the decimal point so those prices come through correctly.

GetDecimal first takes a JSON number if there is one. Otherwise it strips "CHF" and calls decimal.TryParse with NumberStyles.Any under InvariantCulture, and only falls back to de-CH if that fails. NumberStyles.Any includes AllowThousands, and the invariant group separator is a comma. So "12,50" parses without error as 1250 and the de-CH fallback never runs. A de-CH or invariant parse alone cannot fix this, because both use "." as the decimal separator. Trying de-CH first would not help either. A comma-decimal culture such as de-DE would misread "15.50".

So for the invariant attempt I turn commas into dots and remove AllowThousands. Plain "12.50" and "CHF 15.50" still parse the same way. "1'250.50" fails the invariant attempt and still has to be handled by de-CH, which is what the existing Marinara case expects. A string like "1,250.50" would probably stop parsing and drop to 0, and I accept that trade-off. I will update the doc comment to match. The test gives Margherita a "12,50" pickup price and expects 12.50m, while the other products stay as they are.